The cached UI templates and sprites are looked up only once per game session. When the inventory window is destroyed and recreated, for example after logging out and loading another world, they keep pointing at dead objects. The lookup should run again for each new inventory window.

Right now the search method returns at once when `_searched` is true. That flag is set the first time `InventoryGui.instance` exists, and nothing ever clears it. In Unity the inventory GUI is torn down and rebuilt when the scene reloads. After that, `_buttonTemplate`, `_textTemplate`, `_slotPrefab`, `_tooltipPrefab` and the other cached templates refer to destroyed objects, and the search never runs again to replace them. The same probably applies to the panel sprite and colour fields, which the search may fill.

I'll remember which `InventoryGui` the search ran against. The early return then requires both the flag to be true and that remembered GUI to be non-null. Unity's overloaded null check treats a destroyed object as null, so a torn-down window counts as gone. I prefer this to hooking a destroy callback because it needs nothing outside this class.

When the search runs again, it must clear the cached template fields first. Otherwise a partial failure would leave stale references mixed with fresh ones. The existing rule stays in place: if the search throws partway, it does not retry while the same window lives.

A test should check two things. With the same GUI, a second call does not search again. After the GUI is destroyed and a new one is created, the templates resolve to children of the new GUI.